IMAP SEARCH with LARGER or SMALLER currently matches messages whose size equals the given number. RFC 3501 defines both keys as strict comparisons, so a message of exactly that size should match neither. Clients filtering by size get wrong results, and the server should follow the standard.

SizeKey.Match tests message.Size <= size when lessThan is set and message.Size >= size otherwise. The class comment even says both bounds are inclusive and that an exact-size message matches either direction. That is the bug. RFC 3501 defines LARGER n as size greater than n and SMALLER n as size less than n. The fix is to make both comparisons strict and rewrite the summary comment to say so. I'm not adjusting the number passed in by the parser, because moving it by one would hide the meaning of the key, and any other caller of SizeKey would pick up the same shift without knowing it.

The main edge case is the boundary itself. A message of exactly size octets must match neither SMALLER nor LARGER. A test should use a message of known Size and check size−1, size and size+1 in both directions. I still need to look for other code that relies on the inclusive behaviour, such as NOT combinations or a web-client size filter.